The challenge success screen shows the right number of stars only the first time it opens. Every later win plays no star animation, or too few stars, because the count from the previous showing carries over. Each showing should reveal the battle's own stars from zero.

Show already resets TimePassed to 0 and sets up the percentage and coin reward. Update then adds Time.deltaTime, and every time TimePassed passes 0.4 s it brings in one more star, up to the battle's star count. The counter it compares against, currentStar, is set nowhere in Show. The comment even says it is never reset. After the first showing it stays at the earlier star count. A later win with the same or fewer stars therefore shows nothing, and one with more stars shows only the extra ones. The fix is to zero currentStar in Show next to TimePassed, so each showing starts its animation cleanly. I will also fix the Update comment, which now wrongly claims the counter never resets.

Moving the reset into Update or into the close path would split the state setup across places. Show is the one entry point that already prepares this screen. Any star objects left visible from the last showing probably need hiding too, and I still need to check how Show handles them. A test should show the screen twice in a row with the same star count and assert that all the stars appear the second time.